When MeteoSyn is launched by its calling program, the calling program cannot find the location the user picked or whether the pick succeeded. MeteoSyn has to report its choice where the caller reads the shared MeteoSyn2.ini, in the format the caller expects.

Right now this class writes the selection under a "MeteoSyn" section, with the keys "SelectedLocation" and "LastSelectionOk". The success flag is written as "true" or "false". The calling program reads its own section of MeteoSyn2.ini, named after the exe, so it looks under "MeteoSyn.exe" for "WBVDatei" and "WBVDateiOption". Nothing this class writes ever reaches it. The fix is to point the section and key constants at those names and to write the flag as "1"/"0" instead of text booleans. I'm changing the constants, not the call sites, so every read and write in this class moves together, and I'm leaving a comment saying why the names are what they are.

The same contract affects other code. ConfigurationHelper has to resolve the path to MeteoSyn2.ini, write the exe path as "Pfad" in that same section, and read the language from "Sprache". Startup has to register the path. Anything that still reads the old "true"/"false" value probably needs a look. A test should check that the selection file and the 1/0 flag end up under MeteoSyn.exe in MeteoSyn2.ini, and that the ini is restored afterwards.